The component's entry point and constructor mix styles: some spots use fully qualified names like System.Exception and the long System.STAThreadAttribute() form, while the rest of the file relies on the System namespace import (for example String, Console, Environment). I want these references tidied to the short, idiomatic forms so the file reads consistently. Behaviour must not change.

In the file, Main is marked with [System.STAThreadAttribute()] and catches System.Exception. The constructor throws new System.Exception when the config fails to load or initialize() returns false. load_config throws new System.Exception("Missing cfg vals : " + missing). The same code already writes Console.Error, Environment.ExitCode and String without qualification, so the System namespace is probably imported at the top, and the qualified forms are just noise. The cleanest fix is to write [STAThread] and plain Exception everywhere. The compiler resolves the attribute suffix and the empty argument list the same way, so this is purely cosmetic.

The one thing I need to check is that no other type named Exception is visible in this scope. That could come from the RFMassHunterS namespace, a BTIF import, or a using alias, and any of those would silently change what gets thrown or caught. If nothing collides, the messages and the exit-code path stay exactly the same. No tests need to change. A build, plus confirming that a missing config value still surfaces the "Missing cfg vals" message and exit code 1, is enough.